The general texts built in HostWorldRules.Localizations give only the time units. The panels and the scenario end screen build their own private copy, which adds "None", "Enabled" and "Disabled". There should be one complete set of general texts that every screen reads, so the screens cannot drift apart.

Right now HostWorldRules.Localizations() creates a GeneralLocalizations, sets texts.time from a fresh Time object with the six unit words, and leaves texts.ui empty. Another host file has its own private Localizations() that fills ui.none, ui.enabled and ui.disabled plus the time fields one at a time. Its provider.generalLocalizations and the scenario end panel call that private copy. Two builders for the same texts means one of them is incomplete. A screen that reads the world rules' copy gets empty none/on/off labels.

I'll make the world rules' version the only one. It gains the three ui texts, and its summary changes to mention none, on and off. I keep the Time initializer as it is. Then the other file drops its private copy and calls HostWorldRules.Localizations() in both places. Each call still creates a new instance, so no caller shares mutable state. A test should check that the returned texts have ui.none "None", ui.enabled "Enabled", ui.disabled "Disabled" and all six time units.